The leaderboard popup's list-building and tab-switching code uses placeholder local names: `component`, `num`, `gameObject`, `gameObject2`, `gameObject3`, `gameObject4`. In the weekly list this is hardest to follow, because a header, a heading and two kinds of rows all sit in nearly identical variables. The local variables should have names that say what they hold: the clicked radio button, the item count, the header, the heading, and previous-week versus current-week rows. Behaviour has to stay exactly the same. This is a readability cleanup so that later work on these methods, such as the known repeated-positioning cost, is less error-prone.

`ChangeListDelegate` fetches the `UIRadioBtn` off the clicked object into a local called `component`. It returns early unless its `Value` is set, then compares it against `m_GlobalRadioBtn`, `m_LocalRadioBtn` and `m_weeklyRadioBtn` to pick `eLeaderBoardType` and call `LoadLeaderBoard`. The scroll-list builders, `MakeGlobalScrollList`, `MakeLocalScrollList` and `MakeWeeklyScrollList`, each keep a count in `num` and instantiate prefabs into variables named after their type, numbered when there is more than one. Nothing is functionally wrong. The cost is that the names carry no meaning. That matters most in the weekly builder, where the reader has to track which `gameObjectN` is the header prefab, which is a previous-week row, which is the current-week heading, and which is a current-week row.

I'm choosing a pure rename over restructuring. The code does invite a bigger change: the comment in the global builder notes that calling `PositionItems()` after every `AddItem` makes the work grow with the square of the entry count, and the three builders are near-duplicates that could share a helper. Folding either into this change would mix a behavioural change with a cosmetic one and make review harder. Keeping this step to names only means it can be checked by reading, and any later restructuring starts from clearer code.

For names, `component` becomes `radioBtn`, since that is what it is and the comparisons then read naturally. `num` becomes `itemCount` in all three builders. In the weekly builder the same variable is reassigned, first to the previous-week list's count and then to the current-week list's count. I'm keeping that single reused variable instead of splitting it, so the control flow is untouched. The per-row variable in the global and local builders becomes `item`. In the weekly builder, the `WeeklyLeaderboardHeader` instance becomes `header`, the `WeeklyLeaderboardHeading` instance becomes `heading`, and the two row variables become `previousWeekItem` and `currentWeekItem`. The loop indices `i` and `j` stay as they are.

The rename has to be collision-free. `gameObject` as a local shadows the inherited `Component.gameObject` property inside these methods, so after the rename any bare `gameObject` in these methods would refer to the popup's own object. I'll check that every use in each method body is converted; a missed one would still compile and silently target the wrong object. The new names must also not clash with fields on `LeaderboardPopupScreen` or `PopupBase`. `header`, `heading`, `item` and `itemCount` look unlikely to clash, but I'll search the class to confirm. The code beyond these methods (the rest of `MakeWeeklyScrollList` after the current-week loop, and anything else) uses none of these locals, so no other part needs to change.

Edge cases carry over unchanged. The null-leaderboard early return still happens before any instantiation. The filter that skips rows with zero trophies stays in the global, local and current-week loops, and is still absent from the previous-week loop. The badge assignment by index in the previous-week loop still runs before `SetData`. `m_weeklyLoading = false` still runs before the null check. The comments about radio-button double firing and quadratic positioning stay attached to the same statements.

Since behaviour is meant to be identical, the test that matters is a regression check rather than a new assertion. Switching tabs should still load only for the newly selected button. Each list should contain the same rows in the same order. The weekly list should show the header texts, badges 1–3 on the top previous-week entries, and the current-week heading exactly as before. Clicking through all three tabs with a populated leaderboard and a null one would pin that down.